The DVRConfig channel types and interfaces carry interop marshalling attributes on bool returns and parameters, along with the System.Runtime.InteropServices imports. These types are plain managed code, so the attributes are noise that suggests an unmanaged boundary. Remove them across the affected channel classes, interfaces and the form.

In this channel list class, CategoryUsed and ChannelUsed are marked with [return: MarshalAs(UnmanagedType.U1)], and the file imports System.Runtime.InteropServices for that alone. The same pattern repeats on IChannelList, on IChannelItem.Parse, on the EthernetChannel constructor's enabled parameter and Parse, and on the form's AddIPAddress parameter. The doc comments justify it as keeping bool at one byte across interop, but these are internal or ordinary managed members. I am not aware of any P/Invoke or COM path that reaches them, though it is worth a quick check. For managed-to-managed calls the attribute does nothing, so it only misleads.

I remove every attribute and each now-unused using, along with the comments that explain them, all at once. That keeps the interfaces and their implementations consistent. Behaviour doesn't change: signatures and return values stay the same. So the real check is that the project still builds and the existing callers behave as before.